In the backup vehicle division model, the loops that build the weighted rain-ped and snow-ped lists use numbered local names (item2, item3), even though each variable lives only inside its own loop body. These names read oddly and suggest a link between the loops that does not exist. Give them plain, consistent names so the weighting code is easier to read and maintain. Behaviour must stay exactly the same.

Each loop walks a trimmed list (trimmedRainPeds or trimmedSnowPeds). For every entry it wraps the entry in a WeightedListItem<BackupVehicleDivisionPed>, using the even chance when that value is not -1 and the entry's own Chance otherwise, and adds the result to the randomized list. Then it clears the trimmed list. The locals are named item2 and item3. Each is scoped to its own foreach body, so no clash forces the numbers. They probably just carry over from an earlier shape of the method, and they read as if something ties the loops together. Most likely the earlier loop in the method already uses the name item, so matching it keeps the pattern uniform.

Renaming both to item inside their own loop scopes is legal C#, because sibling foreach blocks do not share declarations. I'm not pulling the repeated loop into a helper here. That would be a bigger refactor than a naming cleanup calls for. The ternary on -1, the capacity passed to each list, and the Clear calls all stay as they are. Since nothing the code does changes, I don't need a new test. Existing weighting tests, if any, should still pass.